The arch-face code in the chapter managers still looks up the old fade-on component on each face, but the faces now carry the on-enable colour component instead. That reference is stale. The arch sequence should disable the component the faces really have before the arch fades start, and it should run without error.

Right now `ArchFacesOn` loops over `archfaces`. For each entry it gets `FaceObjFadeOn`, turns it off so its fade does not overlap the arch fades, then calls `FadeArch` and `FadeArchOff`. Nothing in this class calls the method, but it still has to compile and stay correct. If the old type is gone, the project will not build. If a face lacks the old component, `GetComponent` returns null, and setting `.enabled` on it throws, which stops the loop partway. The fix is to look up `FaceObjColorOnEnable` instead and update the summary comment to match. `ManagerCh5Air` and `ManagerCh4Earth` get the same edit so all three managers agree.

I could add null checks or delete this unused method. Null checks would hide a misconfigured face, and keeping the three managers in step is simpler. I still need to check that every arch-face object really carries all three components. A test should confirm that running the loop disables the on-enable component and starts both arch fades on every face without throwing.